The screenshot coroutine is named as if it builds and returns a Texture2D, but it actually plays a sound, hides the buttons and saves a screenshot to a file. The misleading name confuses readers, so the coroutine should be renamed to reflect what it does, without changing behaviour.

Right now jieTu starts getTexture2d. That coroutine plays the attached AudioSource and deactivates every object in btn. It then builds a file name from a temporary string hh holding Time.frameCount and calls Application.CaptureScreenshot with "weiwei" plus that number plus ".png". After waiting 0.3 seconds it reactivates the buttons. Nothing in it produces a texture, so the name misleads. I'm renaming it to baocunJietu, meaning "save screenshot", and updating the StartCoroutine call in jieTu. While I'm in there, the hh local does nothing useful, so I'll concatenate Time.frameCount straight into the file name. The string comes out the same.

The rest stays as it is: the hiding, the 0.3 second wait, the restore, and the comments. That includes the existing note that two captures on the same frame share a name. jieTu is the only caller I know of. Something that starts the coroutine by its string name, or calls it through SendMessage, would break quietly, so I still need to search for "getTexture2d". A check should confirm that calling jieTu still writes weiwei followed by the frame number and .png, and that the buttons are hidden during the capture and active again afterwards.